Clearing one level's collected powerups through the NPC reset should remove only that level's entries and leave every other level's saved powerups intact. No test covers this today, so a regression there could silently wipe or keep the wrong entries.

PlayerProgress keeps collected powerups as index/level entries. PowerupNPCClear wipes a single level's entries, PowerupLevelCheck reports whether a level still has any, and PowerupCheckSaved looks up one entry. The risky spots in a clear-by-level routine are two matching entries sitting next to each other, where a shift-on-remove loop can skip the second, and a match in the very last slot, where an off-by-one at the bound can miss it or run past it. I want a test that pins both cases instead of trusting a single happy path.

So in SaveSlotTests I build two fresh progress objects. The first saves two "beach_a" entries back to back and then a "beach_b" entry. The second fills all 200 slots, with 199 "beach_b" entries and a final "beach_a". After each clear, "beach_a" must report no powerups, and the last "beach_b" entry must still be saved. I need no production code change unless the test exposes a failure, and that still needs a look once it runs.